The rally simulation in the SimHub debug view model's tick handler keeps the seconds elapsed since the rally started in a local named `rE`. Every motion channel in the block reads from it: speed, surge, sway, steering, heave, roll, pitch and the yaw increment. Because the name is so terse, anyone tuning the waveforms has to look back to its declaration to learn what it holds. I'd like the variable to have a descriptive name so the block reads clearly. The simulated telemetry must come out exactly as it does now.

Inside the `RallyActive` branch, the code computes `(DateTime.UtcNow - _rallyStartUtc).TotalSeconds` once and stores it in `rE`. Each channel is then a sine of `rE` times a frequency: 0.7 for speed, 1.3 and 3.1 for surge, 0.9 for sway, steering and roll, 5.7 for heave, 1.3 for pitch and 0.4 for the yaw increment. Some channels add random noise from `_rng`. There is no bug here. The only problem is that `rE` is an opaque name sitting in a block that is otherwise well commented. The comments cover the RPM noise range, the heave jolt, yaw using a sign-keeping `%`, and throttle and brake being derived from surge.

I plan to rename the local to `rallyElapsed` and change nothing else. I considered putting the elapsed time in a field or property, or splitting each channel into its own helper. I'm rejecting both. The value is used only inside this one tick, and it is computed once per tick on purpose, so every channel sees the same instant. Moving it elsewhere would add state and review work for no behavioural gain.

The main risk is missing one of the uses, which would leave a dangling reference. The compiler will catch that, so it cannot slip through silently. The new name needs to be checked against other locals and members of this class to avoid shadowing; `rallyElapsed` probably collides with nothing. The constants, the `_rng` draws and the `% 360` on yaw must stay exactly as they are, and so must the order in which the properties are set. Throttle reads `AccelerationSurge` after surge has been assigned, so that ordering matters. Existing tests, if there are any, should pass unchanged. A useful test would fix `_rallyStartUtc` relative to now, seed `_rng`, and assert that `SpeedKmh`, `Steering` and `OrientationRoll` match the sine formulas. In the same spirit of clearer naming, a local in the main view's code-behind that is pattern-matched from `DataContext` also gets a more fitting name.